The wizard misbehaves in several ways. Choosing Deon offers a connection-type step it should not: like Bono E and Delio, it should go straight to RS232 settings. When the system's short date format is not year-first with dashes (for example the usual Polish dd.MM.yyyy), scheduling an advertisement or setting the before/after EQ dates silently does nothing. Any missing input on those steps is also swallowed without a word. The graphics step shows the wrong controls, and the remove-playlist option is hidden where it should appear. The wizard should behave the same on every regional setting and tell the user when required data is missing.

The date handling is the most serious problem. In the clip-scheduling branch and the EQ branch, each DateTimePicker value is turned into text with ToShortDateString and ToShortTimeString, and the code then splits on '-'. It treats the first part as the year, trimming it to two digits with Substring(2), and goes on to take month and day. That only works when the current culture's short date pattern happens to be year-month-day with dashes. Under a dotted pattern such as dd.MM.yyyy, Split('-') returns a single element, so indexing the later parts throws. The empty catch around it swallows the exception, and the user sees nothing happen. Short time strings vary in the same way, for example with an AM/PM suffix.

I could rewrite the parsing to read Year, Month, Day and so on directly from the DateTime, which would be cleaner. But the code below builds its strings from the split pieces in several places, and I want to keep that logic intact. The smallest reliable fix is to produce the text in a fixed form: "yyyy-MM-dd" and "HH:mm" with CultureInfo.InvariantCulture. That matches exactly what the splitting already assumes, whatever the thread culture is. This needs the System.Globalization using. I'll apply it to all four picker reads in the scheduling branch and all four in the EQ branch.

The empty catch blocks are the second half of why the bug was invisible. Those branches parse numbers from text boxes and index into split results, so missing or bad input also ends up there. Instead of silently staying on the same panel, both catches will show a MessageBox saying "Nie wprowadzono wszystkich wymaganych danych!", with a hand icon and an OK button. I'm not trying to tell the different failure causes apart here. The wizard only needs to stop looking frozen.

Device selection: on pan_urzadzenie, the check sends both radioHDE and radioDeon to pan_typ, where the connection type is chosen. Deon, like Bono E and Delio, only talks over RS232, so only HDE should go to pan_typ. Dropping radioDeon from that condition lets Deon follow the same path as the others to the manual COM panel. In one playlist branch, radioRemovePlaylist is hidden while the neighbouring playlist options are shown. Removing a playlist should be available there, so it becomes visible.

The graphics branch is inconsistent. It hides label100 and numericUpDown3 and shows comdelgrap, yet the very next lines clear and fill comboBox3 with "Nagłówek graficzny" and the numbered entries. The user sees a combo box that was never filled. The branch should hide label99 and numericUpDown2 and show comboBox3, the same control it fills. I still need to check in the designer that these are the controls that actually sit on pandodgraphic.

For tests, the key case is setting the thread culture to pl-PL with ShortDatePattern "dd.MM.yyyy" before adding an advertisement on a simulated Bono E. The test should check that the wizard moves on to pan_progr_reklam and that the dates sent to the printer are correct. A second check in the shared connect helper should assert that after picking the device, only HDE lands on pan_typ, while Deon and the others land on pan_comreczna.